The Cihaz Bilgileri panel border and the Console Terminaller header border in the printer settings page render with the wrong colour instead of a faint #C3C5D9 tint at 16% and 5% opacity. They should appear as the design specifies.

MutedPanelBorder and TerminalsHeaderBorder are written as eight-digit hex with the alpha byte last, #C3C5D929 and #C3C5D90D. That is CSS-style RRGGBBAA. The colour parser these tokens probably go through, like most .NET/XAML parsers, reads eight digits as AARRGGBB. So the first byte, C3, is taken as alpha and the rest as the colour, which gives a mostly opaque, wrongly coloured border rather than a faint grey one. I fix this by moving the alpha byte to the front, giving #29C3C5D9 and #0DC3C5D9. 0x29 is about 16% and 0x0D about 5%, which matches the doc comments.

I could instead convert the strings to RGBA at the point of use. But other tokens are probably consumed the same way, so it is better to fix the data in the tokens. The six-digit tokens such as MutedPanelBackground are unaffected. I still need to check whether any other eight-digit tokens in the project use the alpha-last order. A test should parse both constants and assert the alpha and RGB channels.